The character detail screen has no way to show off a skin. Players want a boast button that opens the share view for the skin they have picked, so they can save or share a screenshot, and the back key should close that view before leaving the screen. The screen also fills in wrongly when it first opens: stats and the skin list can be stale, the skin name and promotion state are not refreshed, and since the character list now includes characters the player does not own, the screen treats those as owned. The detail view should reflect the real ownership and chosen skin.

Right now `SelectCharacter` stores the entry and selected skin type on `_skin`. If `isUpdateUI` is set, it calls `_stat.SetData` and `_skin.SetData` at once. The stat entries and the skin item list are only built in `Start`, one frame after the screen first opens. So when the lobby opens the screen and selects a character in the same step, the data goes into UI that does not exist yet. Nothing refreshes the skin name or the promotion panel either. `IsHaveCharacterForSelectedCharacter` only checks that a `Character` with the class exists in `p_characters`. That list now seems to hold every character, with `CharacterPurchaseType.NONE` for ones the player lacks, so the check says yes for everything.

I'll move the refresh into a coroutine that yields one frame before it calls `_stat.SetData`. Then it refreshes the skin name, picks the free-trial view for a character whose purchase type is `TRIAL`, or the promotion view when the player owns the character, and finally fills the skin list. I could hook into `Start` instead, but `SelectCharacter` is also called later while the screen is already open. Waiting one frame serves both cases with one code path. The ownership check will also exclude `NONE`. One caution: `StartCoroutine` needs the GameObject active when `SelectCharacter` runs. That still needs a look at the callers. Two quick calls start two coroutines, and the last one wins, which is acceptable.

For boasting, the screen prefab gets a `UIL_Share` child and a `Button_Boast`. I find the share component in `Awake`, hide it, and wire the button to `Show()`. `_OnBack` returns false when the share view is hidden, so normal back navigation still works. When it is visible, it forwards to the share's own `_OnBack` and returns true, so back closes the share view first. The prefab and the share component must agree on these child names.

A test should drive this like a player would. Open the character list from the lobby, open the first character, and pick the second skin item. Press the boast button and check the nickname label, the skin name label, and the skin texture for that skin. Then press capture and wait until the message box shows and a screenshot file exists in the Screenshot folder.